The data-channel encoder/packetizer logs its create and destroy messages by wrapping the single argument in a throwaway object array. This is noisy, allocates for no reason, and differs from how other log calls pass arguments. The messages should read the same but be written plainly.

Right now, when the data-channel encoder/packetizer is created, it logs through Log.InfoFormat and passes registration.Key wrapped in a new object array. When it is destroyed and Codec is not null, it does the same with Codec.Key. The wrapping is probably left over from a time before the logging helper took a params argument list. If InfoFormat does take params, passing the key directly expands to the same single argument for {0}. The output text stays as it is, and the explicit array allocation goes away at the call site.

I will pass the key as a bare argument at both call sites. One thing to check first is that the InfoFormat overload taking params object[] is the one chosen, and not some other overload, for example one with a format provider. I will also look for the same array-wrapping pattern in other log calls across the project, though only this file is changing. A test only needs to confirm that the create and destroy messages still include the key.